When an amended e-tax invoice is issued for amendment reasons 01 or 05, the original's tax type is reduced to two characters before the kind code is looked up. That drops its sub-kind, so the wrong amended kind is sent. For example, an original 0102 (zero-rated) should become 0202, and 0301 should become 0401. Amended invoices must carry the kind that matches their original.

Today GetTaxTypeCode only handles two-character tax types: "00"/"03" map to tax-free (0301, or 0401 when amended), "02" to zero-rated (0102/0202), and everything else to taxed (0101/0201). The caller stores m_sOriginTaxtype as the first two characters of the master row's tax_type. That is the service kind, such as "01" for 0102. The result is "01", which falls into the taxed branch and yields 0201 instead of 0202.

I'll have the caller keep the whole four-character tax_type and let GetTaxTypeCode handle that length itself. When there is no amendment it returns the value unchanged. When amended, a leading "03" or "04" becomes "04" and anything else becomes "02", with the last two characters kept. This matches the caller's existing remapping of the first two characters. Existing two-character inputs still reach the switch untouched. Tests should pin 0102 → 0202 and 0301 → 0401 when amended, alongside the existing two-character cases.